The company-structure validators hard-code 3 as the maximum unit level instead of using the project's shared unit-type level limit, so the two values can drift apart. Both checks should follow the shared limit. One property's doc comment also reads oddly and needs cleaning up.

Right now the rule on AllowedUnitLevels requires a value greater than 0 and at most a literal 3, and only applies when UnitsAllowed is true. The per-structure validator enforces the same range on Level with the same literal. The project probably already has CompanySvcValidationConsts.UnitTypeLevelLimit for this bound elsewhere. Because of the duplicated 3, changing that limit would quietly leave these validators behind. I'll point both LessThanOrEqualTo calls at the constant rather than adding a local one, so there is a single source of truth. I still need to confirm the constant's value. If it isn't 3, the accepted range changes here.

Separately, the summary on CompanyStructureConfigured starts with "Has no doc comment," which contradicts itself. I'll reduce it to a plain description.

Tests should check that the limit passes and limit plus one fails, for AllowedUnitLevels with units allowed and for Level. They should also check that 0 still fails both.